Two UI test classes each carry their own way of answering the confirmation dialog. The collection-screen tests and the import/export restore test both hook window-open events to press Confirm. The copies differ, and the restore one posts a click blindly and never checks that a dialog appeared. I want one shared way for any screen test to run a confirming command and press Confirm, so behaviour is uniform.

Today the collection tests keep a private ButtonOf and a private Confirmed. That Confirmed watches Window.WindowOpenedEvent through a class handler, waits until a dialog is captured, clicks its Confirm button, then waits for the command. ImportExportTests does its own version. It hooks the same event, posts the click through Dispatcher.UIThread, and looks the button up with Single instead of First. The logic is the same but the details differ, and the restore version never waits for the dialog. The shared place for this is the ScreenHost test helper, which already has Pump, Until and button lookups. I'll move ButtonOf there as a public static, since it needs only a view and a key. Confirmed becomes an instance method, because the host owns the Window. That lets me drop the global event hook and poll Window.OwnedWindows until one appears, then click Confirm in the first. This probably depends on the dialog being opened owned by the main window, which I should confirm.

ScreenHost needs Avalonia.LogicalTree for GetLogicalDescendants. The collection tests call ui.Confirmed. Restore takes the host and returns host.Confirmed(...), so ImportExportTests can drop four of its Avalonia usings. The existing tests should pin this down: deleting a coin and a tray, and restoring both a valid and an invalid zip, should still finish with the same status and state.